The teacher-subject handling in this file is hard to follow because its local variables have cryptic or misleading names. `jOb` holds a parsed JSON array, not an object. `x` holds a list of stored setting rows. `tvdeg`, `mmsrt1`, `mmend1` and `mmdeg` say nothing about what they contain. Anyone reading or changing how terms and their maximum marks are collected has to work out each name first.

The locals should be renamed so the code reads clearly. Behaviour must stay exactly the same: the same query, the same filtering on "(", and the same lists filled with the same values.

Three nearly identical blocks each parse `tsubj` with `JArray.Parse` into a local called `jOb`. They then loop over it, matching each entry's "teacher" field against `tname` to collect classes, class ids and subject ids. The name suggests a JObject, but the value is an array. I'll rename it to `json` in all three places so they stay consistent and a later cleanup can compare them line for line.

The query block is where naming hurts most. The result of `db.Query<SettingItem>` is called `x`, and the three loops over parsed JSON also use `x` for their iteration variable, so one name means two unrelated things. These rows are the stored "tdeg@<cid>@<sid>@..." settings that describe a class's marking sheets, so I'll call the list `sheets`.

Inside the loop, `tvdeg` is what remains of `setName` once the "tdeg@cid@sid@" prefix is stripped, so `suffix` fits. `mmsrt1` and `mmend1` are the positions just after "(" and of the following ")", so they become `start` and `end`. `mmdeg` is the substring between them, the maximum mark as text, and it becomes `text`. I'm not using names tied to marks, because the value is only ever added to `bdeg` as a string and is never parsed here. That keeps the name honest.

This is only a rename of locals scoped to their blocks. Nothing outside the method can refer to them, so nothing else needs to change. I'll check that no new name shadows anything already in scope. `json`, `sheets`, `suffix`, `start`, `end` and `text` must not collide with fields or outer locals of the enclosing method, since C# rejects a local that clashes with an enclosing local. Control flow stays the same:
- The LIKE pattern and its bound parameter are unchanged.
- `db.Close()` is still called right after the query.
- The `Contains("(")` guard is unchanged.
- A "(" with no closing ")" still makes `IndexOf` return -1 and `Substring` throw into the existing catch.

The existing comments describe that behaviour without naming the old variables, so they stay accurate as written.

No test should see any difference. A useful check is to seed settings such as "tdeg@<cid>@<sid>@tmmdeg(40)" plus one key without a parenthesis. It should confirm that `bclasses` gets "(40)", `bcid` gets the full suffix, `bdeg` gets "40", and the key without "(" is skipped. Those outcomes should hold before and after the rename.